The `#if REPEAT` guards across the model classes carry a comment naming the file where the guarded members are really built. They point at files like `InvoiceAttachment.2.cs`. One even points at a numbered name, `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the generated companion files are named, so anyone following a comment to find where `ToString`, `ALL`, `RowFirst`, `SysDataSP` or the search properties actually live is sent to a file that isn't there. The comments should name the real companion file for each model, consistently, so navigation works again.

In this model class, every block that duplicates generated members sits inside `#if REPEAT`, and each carries a trailing comment naming the file that builds it: the `[Table("tbInvoiceAttachment", Schema = "dbo")]` attribute, `_ModelName`/`_TableName`/`_SelectSQL`, `ToString`, and the static `ALL` and `RowFirst` methods. Those comments say `InvoiceAttachment.2.cs`. The generated companions now follow a `<Model>.Mapped.cs` pattern, so the comments are stale. The `#if` itself keeps the code out of the build unless `REPEAT` is defined, and the comment is the only pointer a reader has to the live definition.

I'm only rewriting the comment text to `InvoiceAttachment.Mapped.cs`. The preprocessor condition, the attributes and the method bodies stay as they are. I'm deliberately not deleting the `REPEAT` blocks or renaming the symbol. That would be a larger cleanup with its own risk, and the aim here is just that the pointer is correct. The same edit has to go through every model and `_Search` class that uses the convention: InvoiceAttachment_Search, ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, and others. I also need to catch the odd one out, BankPaymentBeneficiaries, whose comment used a numbered `022_` prefix rather than `.2.cs`. It should become `BankPaymentBeneficiaries.Mapped.cs` too. A blind search for `.2.cs` would miss it.

There is no behavioural change to test, because nothing compiles differently unless `REPEAT` is defined, and the bodies are untouched. What's worth checking afterwards is a search for `// built in` comments that don't end in `.Mapped.cs`, to confirm none are left. I should also confirm that each referenced `.Mapped.cs` file actually exists for its model, since a renamed comment pointing at a missing file would be just as misleading as before.